At the "Digite a Comanda!" and "Digite a Mesa!" prompts, the numeric entry rejects almost every non-digit key, including Enter, so the operator cannot confirm a comanda or table number. Only the decimal separators should be refused there. Separately, a later check meant to neutralise Backspace and '.' never takes effect and needs to.

In this KeyPress handler, any non-digit key outside the allowed set (Enter, Backspace, '*', '+', ',', '$', '%', per the comment) becomes char 3. A second check then targets the Comanda/Mesa prompts, but its key test is "is '.' or is ',' or is not a space". The last term is true for nearly every key, so at those prompts Enter, Backspace, '*', '+' and the rest are all turned into char 3. The intent is only to block '.' and ',', since comanda and table numbers are whole numbers. I'll drop the stray "not a space" term rather than add more exceptions, and update the comment to say ',' is not accepted at those prompts.

The later line requires the key to equal both (char)8 and '.' at once, so it never fires. Changing it to an "or" makes both Backspace and '.' become char 3 from that point on. This turns Backspace off in this path, so I still need to check whether Backspace is handled elsewhere in this method or control. A test should check that at the Comanda/Mesa prompts Enter and '*' get through while ',' and '.' are blocked, that at other prompts ',' still gets through, and that Backspace and '.' end up as char 3.